In ButtonController, the field that drives the help-button pulse is called `a`. The name says nothing about its role, so anyone reading Update has to work out what it does before they can touch the pulse behaviour. Give it a name that states its purpose, with the button's behaviour left exactly as it is.

Right now `a` is set to 1 in Start. In Update it flips to -1 when scale.y reaches 1.15 and back to 1 when scale.y drops to 1 or below. Then `a*Time.deltaTime/3` is added to both scale.x and scale.y before the result is written to localScale. So `a` is simply the sign of the scaling direction, and a one-letter name hides that. The same is true of `dem`, but I'm leaving it alone because its purpose is less obvious from the surrounding lines. I'm renaming `a` to `scaleDirection` and touching every use in the same edit.

It's a private field, so nothing outside the class can read it. It still needs a quick search in case `a` is used anywhere else in the class. This is a pure rename with no change to logic: the 1.15 and 1 bounds, the initial value and the divide-by-three rate all stay the same. A check only needs to confirm that the scale still oscillates between those bounds while help is on.